The test code picks ribbon gallery items by tag in many places, and each place spells out the lookup inline with its own copy. Some copies use First and some use Single. Picking a gallery item should work one consistent way across all test classes, so that a missing or duplicated tag fails the same way everywhere.

In this Word test, the secure-document step clicks ribbon.ctlSecureDocumentBtn by calling PerformClick on the gallery item whose Tag equals "ctlSecureDocument", found with First. Other test classes repeat the same expression. One Excel/Word test class even keeps its own private Pick helper built on First, while the cash tests use Single. The result is that a duplicated tag is silently accepted in some tests and rejected in others. I am moving the lookup into the shared Ui class as Ui.Pick(RibbonGallery, string), next to Click, Set and Message, because every test already goes through Ui.Run. I am not copying the private helper into each class.

Ui.Pick uses Single, so a tag that is missing or appears twice throws instead of clicking the wrong item. Every caller here, including the QuickOp wrappers and the private Pick, switches to it. The Ui file gains the Microsoft.Office.Tools.Ribbon using, and the class that loses its helper drops that using. The existing tests should keep passing unchanged, which would show each tag they pick appears exactly once in its gallery.